The domain profile manager form still calls the string helpers ISEmpty and Quotes through ScanUtilities. The other forms that manage scan profiles, and the computer tree report code, are moving to the shared copies in NTFSManagerCommon.mGlob. This form should use those shared helpers too, so it no longer depends on ScanUtilities for basic string checks and quoting. The delete confirmation prompt, and the check for whether an error log file name is set, must behave exactly as they do today. Logging itself should continue unchanged.

This form uses ScanUtilities for two different jobs. One is general string work. ScanUtilities.Quotes wraps the profile name in the "Do you want to delete profile …?" prompt in cmdDelete_Click. ScanUtilities.ISEmpty guards the error handlers in cmdDelete_Click, LoadDomainProfiles, cmdEdit_Click and cmdApply_Click. The other job is logging, through ScanUtilities.WriteToLogFile. The companion forms in this effort (ScanProfileManagerForm, the profile editor and ComputerTreeForm) switch their ISEmpty and Quotes calls to NTFSManagerCommon.mGlob. This form is one of the places that still goes the old way.

I am replacing only the ISEmpty and Quotes calls with their NTFSManagerCommon.mGlob versions, and I am leaving every WriteToLogFile call on ScanUtilities. The companion forms draw the same line, so logging stays where it is for now. I could add a local wrapper or an Imports alias to shorten the calls. But the other forms write the full NTFSManagerCommon.mGlob qualifier, and matching them keeps the call sites easy to search. I am not adding any new helper.

The real risk is that the two implementations differ. I still need to check that mGlob.ISEmpty treats Nothing, an empty string and possibly whitespace the same way the ScanUtilities version does. If it doesn't, an error handler could skip logging, or try to write to an empty path. Quotes needs the same check: which quote character it uses, and how it handles embedded quotes. The prompt text would change visibly otherwise, and ComputerTreeForm also relies on it to build SQL criteria. cmdEdit_Click checks m_ErrorLogFileName while the other handlers use ErrorLogFileName. I keep each handler's own variable and change only the helper it calls. The project probably already references NTFSManagerCommon, since other code refers to mGlob, but I should confirm this form's project can resolve it.

After this, I'll search for any remaining ScanUtilities.ISEmpty or Quotes callers elsewhere before anyone removes those helpers. A test should pin down a few things. Deleting a profile shows the same quoted name as before. The error paths still write to the log when a file name is set, and stay quiet when it is empty. An empty or Nothing log file name is treated the same way by both helpers.